Creating the OPOS printer COM object goes through a separate type lookup by ProgID, followed by a generic instance creation. When "OPOS.POSPrinter" is not registered, the failure only appears indirectly, as an exception from the creation call after the lookup returns null. The wanted behaviour is to create the OPOS printer straight from its ProgID, in both setup paths. An unregistered printer should still end up as a false result.

Today both printer-setup paths in this file call Type.GetTypeFromProgID("OPOS.POSPrinter") unconditionally and keep the result in Type1. Only when PrinterType is "OPOS" do they pass it to Activator.CreateInstance(Type1, true). If the ProgID is unregistered, the lookup gives null and CreateInstance throws, which the surrounding catch turns into false. It works, but it needs two steps and a null Type that is a trap. It also runs the lookup even for WINDOWS printers, where it is pointless. I'm replacing this with Microsoft.VisualBasic.Interaction.CreateObject("OPOS.POSPrinter") inside the OPOS branch, in both places, and dropping Type1. Other files in the project are moving the same way, so creating the object directly from the ProgID keeps them consistent.

The failure path should not change: CreateObject throws when the ProgID isn't registered, and the existing catch still yields false. I'm rewriting the comment to say that instead of describing the null lookup. The non-OPOS branches stay as they are. OPOSPrinter stays null there, and the blank-name fallback to NativeMethods.DefaultPrinterName() is untouched. The project needs a reference to Microsoft.VisualBasic, which I should confirm. A test should check two things. With "OPOS" and no registered ProgID, setup returns false rather than throwing. With a non-OPOS type, no COM creation is attempted.